Opening a therapist task from the task list no longer dispatches correctly. The switch on the task type still uses the old TaskTypes member names. Analysis tasks should open the workout analysis view and survey tasks the survey redirection view, in line with the revised task type set.

The helper switches on task.Type and handles three cases. TaskTypes.Result loads the patient and the analysed workout report, then finds the therapeutic task by start time. The research case navigates to ResearchTaskView. TaskTypes.SurveyResults navigates to SurveyRedirectionView. The TaskTypes enum is being reshaped: elsewhere the lowercase analysis and research members become TaskAnalisys and Research. This helper's Result and SurveyResults labels probably no longer fit that set. So I point the analysis branch at TaskTypes.TaskAnalisys and the survey branch at TaskTypes.Survey, and I leave each branch body as it is.

I keep the spelling TaskAnalisys because the other call sites use it. Correcting the spelling here alone would break consistency. I still need to check that Survey exists in the enum. I also need to check whether any persisted TaskType strings parse into these names, since the tasks set TaskType through ToString(). A test should confirm that an analysis-type task reaches the workout analysis navigation and a survey-type task reaches SurveyRedirectionView.